`GetFilePath` takes a parameter named `defaultExtension`. The name suggests a fallback that only matters now and then. In fact it is the extension given to the file named inside an existing directory, and the one added to any path that has none. Callers that pass it by name should be able to write `extension:` instead. The resolution rules and the ".json" fallback must behave exactly as they do today.

Today `GetFilePath` returns null for a null path and handles an empty path separately. When the path names an existing directory, it normalizes it with a trailing separator, resolves it against `CurrentWorkingDirectory`, and returns the subpath `defaultFileName + defaultExtension`. Any other path is made absolute against `CurrentWorkingDirectory`, and `defaultExtension` is appended when `Path.GetExtension` finds none. When no value is passed, the parameter falls back to ".json", and the file name falls back to `self.CommandVerb`.

The parameter sits beside `defaultDirectory` and `defaultFileName`, so it reads like one more fallback. But it is really the extension of the file the command works with, so `extension` says that better. I am only renaming it: same position, same null default, same ".json" fallback. I considered keeping the old name and adding a second entry point, but with all-optional parameters that mostly invites ambiguous calls. It would also leave two names for one thing.

Positional callers keep compiling and behaving as before. Any caller that passes `defaultExtension:` by name will stop compiling, so I need to search the project for such calls and switch them to `extension:`. The XML summary mentions the parameter in the "<defaultFileName><defaultExtension>" pattern, so that wording has to follow the new name. The value is still concatenated as given, so callers keep supplying the leading dot.

Tests should pin down that nothing else moved:
- a null path gives null;
- an existing directory yields the command verb plus ".json" when no extension is passed, and the given extension when one is;
- a relative path without an extension resolves against `CurrentWorkingDirectory` and gains the extension;
- a path that already has an extension is left as it is.